Message IDs for MessageKit are scattered through the UI and audio code as bare integers such as 4004, 4009 and 990. Nobody can tell what a number means, or whether the poster and the observers agree on it, without searching the whole codebase. Every event should be referred to by a readable, shared name, and the runtime behaviour must stay the same.

In this group-level button, Awake registers OnCloseGroupLevelPanel on MessageKit<int> with 4009, and OnDestroy removes it with the same number. Clicking a locked button posts 4008. ShowGroupLevelPanel posts 4004 with m_LevelGroupSettings. The panel that listens on 4004 and posts 4009 when it closes lives in another file, so the link between the two sides depends on people remembering matching literals. That is fragile and hard to read.

I'll use named members of a central MessageType, such as ShowGroupLevelPanel, CloseGroupLevelPanel and ShowLockedGroupLevel, in every file. The sound, blur and path-follow listeners need the same treatment. I would rather not declare local constants in each class, because that spreads the definitions around again. Each name has to resolve to exactly the old integer, or listeners will silently stop firing. That matters most where one ID is shared between files: 4009 here and in the panel, and 990 in two node listeners. MessageType's member type also needs to fit the addObserver and post overloads of MessageKit, which probably take ints. A test should post each named message and check that the existing observers still receive it along with their payload.